Category, group and item files can now be given with forward-slash paths, for example on non-Windows hosts or from mixed configuration. Our path handling only recognises backslashes, so such paths are treated as having no directory at all. File names, group and category directories, and the system-directory lookups then come out wrong or empty. All of these should work whether a path uses backslashes, forward slashes or a mix of both.

Separately, GetSystemCategoryDir currently returns the group directory instead of the category directory one level above it. It should return the parent directory.

Every path helper here assumes Windows separators. The lookups that split `_FileName` on '\\' alone need at least three parts, or they give up. GetFileName and the directory getter before GetSystemCategoryDir test `Contains("\\")` and cut at `LastIndexOf('\\')`. The system-directory builder near the end trims `_FileName` at its last backslash. With a path like "C:/cat/group/sales.xml", the split yields one element and the early-exit branch fires. The `Contains` checks fail, so the whole path is returned as a "file name" and the directory getter falls into its else branch. Nothing throws; the results are simply wrong.

The fix is to treat '\\' and '/' alike wherever this file locates a separator. Splits take both characters. Presence tests use `IndexOfAny` with both characters, and cut points use `LastIndexOfAny` with both. I prefer this to normalising `_FileName` to one separator up front. That would change what callers get back, and those paths are probably used for display and comparison elsewhere. Detecting either character leaves the original string intact.

While doing this I noticed a real bug in GetSystemCategoryDir. It takes GetSystemGroupDir() and cuts it at `_FileName.LastIndexOf('\\')`, an index computed on a different, longer string. If GetSystemGroupDir is the getter that strips the file name, which it probably is, that index equals the group directory's length. The Substring then returns the whole group directory, not its parent. I'll compute the last separator on GetSystemGroupDir()'s own result, so the method returns the category directory. Callers that relied on the old output need a look.

Some behaviour stays as it is. The system-directory builder still appends "\\" plus the name when it builds `Dir`, so a forward-slash input gives a mixed-separator result. Windows and .NET accept that, but it is worth remembering. `DBP.Length - 4` still assumes a three-letter extension. The `FileNameParts.Length < 3` threshold is unchanged; it just counts correctly now. A leading or trailing separator produces empty split entries, exactly as it did with backslashes. Other files apply the same rule: a sibling class's fallback, the icon basedir computation, the chart path builder, and the directory-name extraction in the category combo. Everything that slices these paths should agree.

Tests should cover several cases. GetFileName on backslash, forward-slash and mixed paths should return "sales.xml", and a bare name should come back unchanged. The directory getter should return everything before the last separator of either kind. GetSystemCategoryDir should return the directory two levels above the file, not the group directory. The split-based lookups should give the same results for "C:\a\b\c.xml" and "C:/a/b/c.xml". Paths with fewer than three parts should still take the early-exit path.